On machines with a comma-decimal locale such as Polish, decimal values in the level and shop XML are read wrongly or fail to parse. The test harness's "tap" command also mishandles some input. Numbers should parse the same in every locale.

Right now `Run` splits the line and switches on `w[0]`, so a blank or all-space line throws an index error instead of doing nothing. For "tap", any three-word line goes through `F` on both words. A two-word label like "tap Buy Now" is therefore probably treated as coordinates and fails instead of going to `Locate`. Whether `F` depends on the current culture still needs a look. I'll try `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` on both words and fall back to `Locate` when either one isn't a number. That covers the label case and the locale case together. This file probably needs a `System.Globalization` using if it lacks one, and other `F` callers such as "drag" deserve checking.

The real cause is the XML loaders calling `float.Parse` or `Single.Parse` without a culture. Under pl-PL, "0.3" isn't read as 0.3. I'll pass `InvariantCulture` to every float parse in `LevelXmlLoader` and `ShopItemXmlLoader`, and leave the integer parses alone. The test should switch the current culture to pl-PL, restart the harness, and assert that the anti-infantry gun's fire rate is 0.3 and the wave's `spawnFreq` is 3.5. It must restore the original culture in a finally block.